An Indexed color space whose base is a Separation or DeviceN space produces wrong colors, or hits the out-of-range path, when converting index values. The lookup table entries should be read with the right stride, so that such images and fills render their intended colors.

SortConnection works out the stride into m_colorComponentTable from m_baseColorSpace.ColorComponentCount. It multiplies that by the index to get the start offset, and it checks start plus the stride against the table length. The comment I am adding records that Init stores the entries of a Separation or DeviceN base as components of its alternate space. So the stride has to be the alternate space's component count, not the base's own count. For a Separation base, the base count is probably one, while its alternate might be RGB or CMYK. With the base count, the offsets fall on the wrong entries and the bounds check judges the wrong range.

I will fix this at the lookup. I pick the alternate space when the base is a PdfSeparationColorSpace or a PdfDeviceNColorSpace, and otherwise keep the base. I am not changing how Init stores the table. Both the start offset and the bounds check then use that count. The code after the check probably also reads colorComponentCount values and passes them on. I still need to check that it converts them with the alternate space rather than with the base. A test should index into a Separation-based palette with an RGB alternate and check both the colors returned and the handling of an index past the last entry.